In OpenMailClientandAttachFiles, the flag that decides whether MAPIUninitialize runs in the finally block is named as if it tracked a successful logon. In fact it tracks whether MAPI initialization succeeded. The misleading name makes the cleanup rules easy to misread and to break in later edits. The name should say what the flag actually guards.

The method declares bLogonSuccess as false and sets it to true right after the initialize step succeeds. The comment there already says that from this point MAPIUninitialize must run in finally, even when sending fails, and is skipped only when initialize itself failed. The finally block checks the flag before calling Mapi32.MAPIUninitialize. So the flag means "MAPI was initialized", not "logon succeeded". Someone reading bLogonSuccess might wrongly tie it to a logon or send result and move the assignment. That would leak the initialization or skip the uninitialize.

I am renaming it to bMapiInitialized at its declaration, its assignment and its check in finally. Behavior stays the same. I am not adding a second flag or restructuring the cleanup, because the comment and the single check already match the intent once the name does. There is nothing new to test. Any existing test of the send-failure path should still show MAPIUninitialize being called after a successful initialize.